Several mount behaviours break quietly or have no test behind them.

- Parking to a target below the altitude limit should be refused with "Error - Goto Beyond Alt Limit." and leave tracking off.
- The solar-system catalog should list its nine entries as soon as it is picked, even before the mount is connected.
- "Remove All Cal Points" should clear the count of points the model uses as well as the points themselves.
- The controller graph should plot commanded azimuth.
- A second ASCOM client that keeps resending its unchanged rates must not overwrite an RA rate that another client has set.

The mount test clicks "buttonMountStop" and checks that tracking is off, but it never tries a park that should be refused. I want to set the target altitude to 5 degrees and press "buttonPark". The status should become "Error - Goto Beyond Alt Limit." and MountClass.trackingOn should stay false. I infer that park takes its target from the altitude field, so this check tells me whether the limit is enforced on that path or skipped. I poll the message for up to 3000 ms because the check may run on a timer and not inside the click handler.

The catalog test connects the mount first. It then loops for up to 20000 ms, toggling listBoxSelectedCatalog between index 1 and index 2 until the list shows 9 rows. That loop hides a real problem: the planet list fills late, or only after some earlier event. What I want is the stronger claim. Selecting index 2 before any mount connection should give 9 items at once. After connecting, reselecting index 2 should still show "Jupiter". I drop the retry loop so a fill that only happens later, or only sometimes, fails the test.

In the sync-over-HTTP test I already check that pxp.NumCalPoints is 1. I also want MountClass.pxpCalPointsUsed to read 1, because the two counts can drift apart. Running "MOUNT MODEL - Remove All Cal Points" raises two message boxes. I answer Yes to confirm and No to the follow-up, then require both counts to be 0. If only the point list were cleared, the used count would go stale and the model code would probably index points that no longer exist.

For the graphs, the test already waits for the first graph to get more than 10 points. It opens "_graphForm" but only checks that the form is visible. I add a wait on its zedGraphControl1 until the "Azm commanded" curve has more than 10 points, so a graph that opens but never receives data is caught.

The driver case matters most. The camera program holds its own Telescope driver instance and sends its unchanged rates every frame. When my test driver sets RightAscensionRate to 15, the other client's repeated writes must not reset it. offsetRateRa is private and static, so I read it through reflection. I expect it to equal 15/3600 degrees in radians, within 1e-12. I wait up to 3000 ms for the value to appear. Then I keep checking across ten 100 ms pumps, because a single check could land between two overwrites and pass by chance. One limit: the second driver here only connects; it does not set rates itself. The test therefore pins the case where a connected client writes nothing new. A client that sends its own unchanged values is probably handled by comparing against the last value, and that logic sits in the driver and mount code, which still needs a look. I run Connected = true and Connected = false through Task.Run with a timeout so a hang there cannot block the UI thread.

I avoid fixed sleeps throughout. Where an assertion waits for a change, it polls with WaitFor and, where it helps, puts the current message in the failure text. The code fixes for these behaviours go in the form, mount and driver code, not in this file.